Several test classes each keep their own copy of the same dialog helpers: pressing a button by its caption, and choosing a code from the frmCombo list. The copies differ slightly and drift apart. These helpers should live once in the shared test harness so every test uses the same behaviour.

Today each test class answers dialogs its own way. ItemButtonTests has a private Pick that finds fgCode, collects the listed codes into an optional list, selects the row with RowOf and clicks cmdOK. NoteTests has a narrower Pick that casts to frmCombo and registers the Answer itself. SideDishTests has its own Press. ImportTests walks the control tree by hand to find the Open button. CategoryTests looks only at the direct children of the colour dialog for OK, so it misses a button nested in a panel. Harness already has AllControls, Click, Pump and RowOf. So I am putting Press and the richer picker there as public members. Press searches AllControls, since Mono's dialogs don't name their buttons. The picker returns an Action(Of Form) so callers still choose when to queue it.

I am keeping the ItemButtonTests version, because its optional code list is a superset of what NoteTests needs. Its Find on "fgCode" avoids a cast to frmCombo. NoteTests then has to call Answer itself. The callers in four of the five classes need updating; SideDishTests keeps its Press calls as they are. Existing assertions, such as the DO and NI tail of the KPType codes, should still pass unchanged.